When the tangent-space test rebuilds a layer from the background file, it is supposed to copy the look of the matching interpolated layer on the main map: fill colour and visibility, line colour, visibility, width and dash style, and for point layers the point size and symbol. This only works today if the interpolated layer has at least one category. A plain layer without categories is skipped, so its look is never copied. The copied layer should match what the user sees on the map for polygon, line and point layers, whether or not the source layer has categories.

Right now each of the three branches in TestEspaceTangent2 (polygon, line and point) walks the layers of Principal.AxMap1 to find the one whose Filename equals aaa. It only reads the style when shp2.Categories.Count > 0, and then only from shp2.Categories.Item(0).DrawingOptions. If the matching layer has no categories, the whole block is skipped. fcolor, ffill, fcolorbis, fcont, fepaiss, fimage and fpsize are then not set from that layer and probably keep whatever values they held before. The visible result is a copied layer styled differently from the one on screen.

The cause is simple. A shapefile without categories is not unstyled. It is drawn with its DefaultDrawingOptions, so that is the right source for its style. The category check was guarding against an out-of-range Item(0), and it also happened to throw away every uncategorised layer.

I will declare one ShapeDrawingOptions variable, dopt, next to aaa. In each branch, once the filename matches, I set it to the first category's DrawingOptions when a category exists and to DefaultDrawingOptions when none does. Every read of colour, visibility, width, stipple, point size, shape, side count, rotation and side ratio then goes through dopt. The filename check no longer needs the category test. I considered keeping the existing condition and adding a separate Else branch for the default options. That would copy each block of roughly a dozen property reads, and the point branch has long chains of conditions. Another option was to test the count before every individual access, which is even noisier. A single resolved options object keeps one copy of the mapping logic. It also removes the repeated Categories.Item(0).DrawingOptions lookups, which makes the long point-shape conditions much easier to read.

The behaviour for layers that do have categories must stay exactly as it is. Only the first category is read, as the existing comment says, and every mapping rule keeps its current form. The stipple and point-shape tests still run in sequence with no Else, so later matches overwrite earlier ones. Unmatched styles still leave fimage untouched, and CInt still rounds LineWidth and PointSize with halves going to the even value. The double-negated final test still reduces to a 6-pointed star at rotation 0 with ratio below 0.2. One point to watch: the default options of a fresh point layer may not match any of the point-shape tests. In that case fimage keeps its previous value, the same as for an unmatched category today. I am not changing that here. The If(...) operator is the ternary form, so Item(0) is evaluated only when the count is positive and an empty collection is never indexed.

Nothing outside this class needs to change for this. The comment above the outer loop still holds: the style comes from the matching interpolated layer. I will add a short comment at each of the three assignments noting that layers without categories use their default drawing options, so the fallback is not later mistaken for a bug.

A test should load a polygon layer, a line layer and a point layer with no categories, each with distinctive default options. For example: a non-default fill colour, fill hidden, a dash-dot line, a line width that rounds, and a regular triangle at rotation 90. It should check that ffill, fcolor, fcolorbis, fcont, fepaiss, fimage and fpsize come out from those defaults. A second case should give the same layers a first category whose options differ from the defaults, and confirm that the category's values win. Those values should match what the code produces today.